In the page's OnNavigatedTo handler, the local variable that holds the "Param1" query string value is called selectedIndex. It actually carries a completion marker such as "OK", not an index. The misleading name makes the re-show logic harder to read. It should be named for what it holds, with no change in behaviour.

When NavigationMode is New, OnNavigatedTo reads "Param1" from NavigationContext.QueryString into a string called selectedIndex. It then compares that string to "OK". If it matches and both App.mainEditor.ShowBitmap and _scaleManager are non-null, it calls _scaleManager.SetShowImage. The comment already says "OK" means a sub-page finished. Nothing here treats the value as an index, so the name misleads.

I'm renaming the local to param1 to match the query key, and keeping everything else as it is. The empty-string default, the ContainsKey guard, the comparison and the null checks stay unchanged, so missing or non-"OK" values still skip the refresh. I'm not introducing a named constant for "OK" in this change, so the rename stays purely cosmetic. The variable is local, so no other code needs to change. A test would check that only Param1=OK with a live _scaleManager and ShowBitmap refreshes the image.